The THT202 page's current-offset spinner works in the frame's raw signed byte, which is in tenths of mA. Users can't tell what unit they are setting. The offset should be shown and entered in µA, and it should be converted when read from and sent to the device.

Right now the page sets UpDown_CurrOffset.Maximum and Minimum by casting the base's Offset_Current_Limits.offset_max and offset_min to int. Those limits are in mA. I expect they are fractional, so the cast truncates them to very small integers. The value the spinner holds is the raw sbyte from the frame, where 1 equals 100 µA. The fix belongs in THT202_Functions. There, Get_Offset_Limits should return the limits already converted to µA as ints, and currentOffset should be stored in µA. Reading multiplies the frame byte by 100, and sending divides by 100. With that in place, the page just assigns the limits without a cast.

Dividing truncates, so any µA value that is not a multiple of 100 loses its remainder. The spinner's Increment probably needs checking for that. ValidateConfigurations has to compare currentOffset in µA too. A test should read a frame offset of 5 as 500 and send -300 as -3. The out-of-limits case should use something like 1500 rather than 5.